The relation getters in our business objects each pass their own hand-picked load rules to Context.GetObjectFromTable. In this file, the lookups for ListCpp, ListPEDescription, ListPEParentSystem, ListPESymptom, ListPESystem and ListPETemplate ask for ApplyRowSecurity combined with IgnoreReadLock. Nearby classes use yet other combinations. Related objects should all be loaded the same way, under the framework's preferred rules, so that how a lookup row is fetched no longer depends on which class the relation lives in. Return values must not change: null when the foreign key is DBNull, otherwise the related object.

Each of the six getters works the same way. It reads a foreign-key column from Row (CppUid, PEDescriptionUid, PEParentSystemUid, PESymptomUid, PESystemUid or PETemplateUid). If the value is not System.DBNull.Value, it calls Context.GetObjectFromTable for the matching List type with LoadRules.ApplyRowSecurity | LoadRules.IgnoreReadLock. Otherwise it returns null. The whole thing sits inside a lambda that ends in "});", so it is probably handed to a read-lock helper, as the getters elsewhere are. I still need to check that in this file.

The problem is not inside any one getter. The trouble is that the load behaviour for relations varies from class to class. Across the project I find UseRelationLoadRules, ReadOnly, Precache | Refresh, PreferCurrentLoadFromTable, LocalThenDatabase, PreferredOnly, Insert and ExpandRelations | ExpandOnlyPrimaryKeys, all passed to the same call. In this file, IgnoreReadLock is a particularly odd choice, because the lookup most likely already runs under a read lock. So the aim is to have every relation getter request LoadRules.Preferred. Where a getter truly needs an extra flag, it can add one, such as ForceReload for the ListHistoryGroup relation, whose comment says it is asked to refresh on every read.

I will keep the existing two-operand shape in these six call sites and put Preferred on both sides of the OR, rather than rewriting each into a single argument. The aim is to change the rule values and nothing else in these generated-looking getters, so the edit stays purely mechanical and easy to review next to the other classes, which get the same treatment. If LoadRules is a flags enum, as the | usage suggests, then Preferred | Preferred is the same as Preferred. I will confirm that in the enum declaration. If LoadRules turns out not to be a flags type, the expression would still compile, but I would want to know what OR-ing it means. Collapsing these to a single Preferred would be tidier, and I leave that as a follow-up.

The structure around the call stays untouched. The DBNull check, the null return and the column names all remain as they are. Only the second argument to GetObjectFromTable changes. I also need to think about what dropping ApplyRowSecurity means: if Preferred does not include row-level filtering, a lookup that used to come back filtered could now come back populated. I will check what Preferred covers before assuming the results are identical. The same goes for dropping IgnoreReadLock, which I should check against what the surrounding lock helper expects.

The other business-object files get the same replacement in their relation getters. Comments that name the old rule also need fixing, such as the MedicationUnit note that mentions LoadRules.Insert, so they don't describe behaviour that no longer exists. I should search for any remaining uses of the retired rule names in relation getters, and check whether anything else in the project still relies on them.

For tests, I would build a row for this entity with each of the six foreign-key columns set to a known uid. Each property should return the matching ListCpp, ListPEDescription, ListPEParentSystem, ListPESymptom, ListPESystem or ListPETemplate instance, and it should be the same instance the context holds for that key. With each column set to DBNull, the property should return null. A test that checks, through a mock or recording context, that GetObjectFromTable is called with the Preferred rule for each relation would pin down the consistency this work is after.